When balances are passed to the next fiscal year, the new year gets its twelve accounting periods numbered plainly 1 to 12. The seeded years and the code that reads periods use yyyyMM numbers, such as 203503 for March. Periods of a generated year should follow that same yyyyMM scheme so that lookups and diagnostics find them.

Today the pass-balances routine, once it has created the next EjercicioContable, loops over periods 1 through 12. It stores the bare month number in Periodo, with the Spanish month name as description and state "C". Seeded periods and the period diagnosis read Periodo as yyyyMM, so a year created this way is numbered differently from the rest. I will keep the loop and the description, and store (ejercicio.Ejercicio + 1) * 100 + periodo so the year prefix matches the new EjercicioContable. Converting on read would leave mixed data in the table, so I'm not doing that.

Any caller that compares Periodo to a bare month breaks with this. The nómina lookup that matches p.Periodo == mes has to become Periodo % 100 == mes. Other readers probably need a check too. The test should pass balances from the fiscal-year screen and assert that both the current year and the next one list exactly yyyy01 through yyyy12 in order.